In the replay player, choosing an object to view and then "null" breaks the free camera. The viewer never remembers the chosen object, and picking "null" when nothing is viewed throws. Switching between objects and the free view should keep the camera placed correctly.

Right now switchSceneObjectsViewed, on a real object name, finds the matching SceneObject and sets up MouseOrbit around its transform at defaultOrbitDistance. It never records that object as SceneObjectViewer.me.currentSceneObject. The "null" branch adds currentSceneObject's position to tOffset, so the offset carries over into free view. It does this without checking for null. If nothing was ever selected, or "null" is chosen twice, that throws. Even when it doesn't throw, it uses a stale object rather than the one being orbited.

The fix has two parts. When the name matches, I assign currentSceneObject = so before the MouseOrbit setup. In the "null" branch, I only add the position when an object is viewed. With none viewed, tOffset is already the camera's place and should stay as it is. I'd rather guard here than make tOffset absolute, because the viewer elsewhere probably relies on the relative offset.

A test should pick an object, then "null", and check that tOffset grew by that object's position. It should then pick "null" again and check nothing throws and tOffset is unchanged.